The UI tests repeat the same setup in several places. They start the client on a T: folder, show the main window, select files and click entries of the "Bearbeiten" menu. The hand-over tests copy this inline. One shared way to do these steps would keep the tests short and consistent.

In this test class a private static Open starts Program.Start on T:\folder, asserts the window is not null, shows it, and selects tree items whose TaggableFile name is in the given list. Edit reaches a tab by indexing DropDownItems of the first main menu item and calling PerformClick. The hand-over tests do the same things by hand. They select Items[0] directly, they skip the null check, and they hard-code DropDownItems[6]. Because Open is private, those tests cannot reuse it.

I'll move Open into the shared test base next to Field and make it public, and add a public Menu(main, index) that clicks the given entry. That means the base file needs the Client.Tags and DevExpress tree-list usings. Edit then calls Menu with (int)tab. The hand-over tests should switch to Open with "a.txt" and Menu with 6. Selecting by name instead of by position also covers folders with several files. The existing tests should keep passing unchanged; that shows the shared setup behaves like the inline code did.